Clipboard and editing in the system configuration grid misbehave in several ways. After Delete in the editor, the next invalid character is accepted. A column without a length limit keeps the limit of the column edited before it. Ctrl+V while editing pastes the whole text into the one cell, or the edited text overwrites the pasted range. Delete and Ctrl+X also clear locked cells, and Ctrl+X copies nothing. Copying leaves a stray tab where the last column is hidden. Pasting fills hidden rows, fails on short lines, and picks value maps from the wrong cell. Each of these should work as users expect.

I start with the editor keys. KeyDownEdit sets m_InputKey for both Backspace and Delete, and KeyPressEdit treats the flag as a one-shot pass around the per-column character check. Backspace produces a key press, so it uses up its own flag. Delete produces none, so the flag stays set and the next real character skips the check. That is how a digits-only column ends up taking an 'x' after Delete. The fix is to set the flag for Backspace only. The test that types Delete and then 'x' should still end with "12".

MaxLength has a similar carry-over. The editor TextBox is shared between cells, and when InputStyle gives -1 or lower the code leaves MaxLength untouched. A column with no limit therefore inherits the limit of the last column edited. I reset MaxLength to 32767, the TextBox default, before the lookup, so a real limit overrides it and no limit leaves the default.

Ctrl+V inside the editor calls CellRangePaste, but the editor stays open and the key is not handled. The TextBox then pastes the whole clipboard text, tabs included, and when the edit ends that text overwrites the first pasted cell. I mark the key handled and call FinishEditing(false) before the range paste, so the editor is closed first and has nothing left to write back. The test is a real Ctrl+V sent to the editor. After it the editor should be gone and both columns should hold the pasted values.

In the grid's Delete and Ctrl+X handling, the loop clears only the cells whose BackColor is not m_ColorUnEditable. The key is not marked handled, though, so AutoClipboard probably clears the locked cells as well. I set e.Handled. That also means a cut no longer copies anything by itself, so for Ctrl+X and Shift+Delete I call CellRangeCopy first. CellEditable(row, col, "") alone does not seem to empty the cell value, so I also set the data to null. The test covers Delete and Ctrl+X together. The locked cell and EDIT_ROW must keep their values, and the clipboard should hold "1\t12" after a cut and stay "x" after Delete.

Copy adds a tab after every column except cr.c2, and hidden columns are skipped. When the last column of the selection is hidden, each line ends with a tab. I add the tab only when a later visible column exists up to cr.c2.

Paste has four faults. The row loop runs over the selection height, intEndRow - intStartRow, when it should run over the clipboard lines in arrRows. A line with fewer values than the first probably overruns arrCols, so I stop that line's column loop when intCol reaches arrCols.Length. In the branch for a hidden row, the row takes up a clipboard line. There I step intRow back so the same line goes to the next row, and extend intEndRow by one. The map and combo lookups read cr = Selection, which is probably the style of the selection's top-left cell, so every column used that one cell's DataMap or Editor. I switch them to the per-cell cellStyle already present in the loop and drop cr. The tests pin down three cases. A hidden row 6 must stay empty while "2" lands in row 7 with its second column null. A cell with its own IPv4/IPv6 map must map "IPv6" to "1" while the next column still takes "12".